In the view model, the two password-change handlers store the result of the password prompt in a variable named as if it meant "canceled." It actually means the prompt was confirmed, and a comment has to explain the mismatch. The naming should say what the value means so the next reader isn't misled.

Both ChangeAdminPasswordAsync and ChangeUserPasswordAsync await ChangePasswordAsync(config) and put the result in a local called isCanceled. They then go ahead with the change only when that local is true. The admin handler even carries a comment saying ChangePasswordAsync returns true on confirmation, "despite this variable's name." So the behaviour is right and the name is backwards. Someone "fixing" it by negating the condition would break both flows.

I'll rename the local to isConfirmed in both methods and delete the apologetic comment, since the name now says what the comment said. I won't flip the return value of ChangePasswordAsync, because that would mean touching every caller. The conditions stay exactly as they are, so behaviour is unchanged. The other callers of ChangePasswordAsync probably deserve a quick check for the same misleading name. If tests exist, they should keep confirming that the password update runs only after confirmation and is skipped on cancel.